The session-length property on the sync settings is named as if it held seconds, and its interface doc says seconds. The login code actually stores milliseconds, though: the server's expires_in is multiplied by 1000. Rename and document it so the unit is clear and nobody misuses it. The nearby elapsed-time variables carry "minuts" names for values in milliseconds and should be fixed too.

Right now `LoginTimeExpiredInSecond` is filled in the login utility from `expires_in` times 1000, so it holds milliseconds. It is reset to -1 on logout and copied into `UserPrefsJust.ExpiresIn`. The view model then compares `ExpiresIn` against a difference of `TotalMilliseconds` values, so the stored value is already treated as milliseconds everywhere. Only the name and the interface summary say seconds. Converting the value to seconds would mean changing every consumer and the persisted `ExpiresIn`. Renaming to `LoginTimeExpiredInMilliseconds` keeps behaviour as it is and makes the name tell the truth.

The rename has to reach the interface, the backing property here, and the load-from-preferences path, which casts `ExpiresIn` back to int. It also has to reach the login, logout and save sites in the utility. I'll also rename the misleading `minutsfrom...` locals in the view model to `millisFrom...` and leave their logic alone. A test should check that after login the property equals expires_in × 1000 and survives a round trip through the preferences.